Computing the scoring model for a finished assessment does not work: the question service's scoring method just throws NotImplementedException, so no recommendations come back once a user has completed an assessment. The method should find the user's completed summary for the given assessment type, version and mode, and return the title of the summary's global maturity level along with the recommendation texts for that level. If the assessment is not finished, the caller should get a clear error. Until this works, the recommendations step after completing an assessment cannot be used.

Today AssessmentQuestionService has no dependencies, and AssessmentScoringModelAsync throws NotImplementedException. The summary repository now offers GetAsync, filtered by tenant, user, type, version and mode. Its query returns the summary's GlobalMaturityLevelId and the level's translator identifier as GlobalMaturityLevelTranslatorTI. That covers most of what the scoring model needs. The remaining piece is the recommendation texts for a maturity level, and those come from a recommendation repository. I plan to inject IAssessmentSummaryRepository and IRecommendationRepository through the constructor, as AssessmenstService and AssessmentAdvancedService now do. The DI registration probably needs a look so it supplies both.

I call GetAsync with a null tenant, because the method has no tenant parameter and the query treats null as "any tenant". I pass the type, version and mode, then keep the first row whose ResponseEndDate is set. A missing end date means the assessment is unfinished or was unlocked; UnlockAssessmentAsync clears that column. Scoring an open assessment would mean nothing, so I throw InvalidOperationException instead of returning an empty DTO. The result fills TitleTranslationTI from the level's translator identifier. It fills TextTranslationsIds from recommendationRepository.GetByMaturityLevelAsync with the type, mode and GlobalMaturityLevelId, materialised to a list. pIsTemp does not change anything here. The maturity level join in the summary query is a left join, so a finished summary with no matching level gives a null title. That case probably needs a look.

Tests should pin down three things. A finished summary yields the level's title and the repository's recommendation ids. A summary with no end date, or no summary at all, raises InvalidOperationException. The recommendation lookup receives the summary's GlobalMaturityLevelId together with the requested type and mode.